The segment node class for cached sequences uses names that mislead. Its position accessor is called a timestamp, although it holds the running start index of the segment. Its successor link and payload fields carry names like "previous" and "generation". Anyone reading the slice validation or length code has to work out that "timestamp" means "items before this segment". The names should say what the values are, with behaviour left exactly as it is.

Right now `CacheNode<T>` keeps its payload in `_previousResult`, its successor in `_previous`, and its position in `_generation`, which `GetTimestamp`/`SetTimestamp` expose. `SequenceSlice<T0>` relies on that value in two places. The constructor rejects two distinct segments when the start's value is greater than the end's. `Running` adds it to an in-segment index so `ComputeLength` can take the difference. The `ComputeLength` summary has to explain that timestamps "are their running start indexes", which shows the name is wrong. `ThrowHelper` repeats the same ordering check when it picks which exception to throw, and the test `Node` builds chains by setting each node's timestamp to the previous one's value plus its length.

I plan to rename the accessors to `GetRunningIndex`/`SetRunningIndex` and the fields to `_value`, `_next` and `_runningIndex`. A shim that keeps `GetTimestamp` would leave the misleading name in place, so a plain rename is better. The setter is protected and the class is internal, so the callers are probably only the slice, the throw helper and test subclasses, and all of them have to be updated together to compile. Every comparison and the uint-cast bounds checks stay as they are, so the same inputs still throw. I'll shorten the `ComputeLength` summary, since the name now explains itself. The existing span tests should still pass unchanged apart from the renamed calls in `Node`: cross-segment length, a start segment past the end, and the same-segment check that rejects an end before the start.